In the drag-drop improvements demo, dropping an item onto empty space in the left tree view does nothing. The drag cue still says "Drop in". The drop should land inside the last root item, as the cue promises, so that what users see matches what happens.

In DropInsidePreview, a null TargetDropItem means the drop landed on empty tree space. The handler sets e.Handled = true, so the drop is swallowed. The cue shown during the drag does not agree with that outcome. Rather than changing the cue to "nothing happens", I'll make the drop follow it. I'll take the tree view from sender and set TargetDropItem to the container of the last root, which I get through ItemContainerGenerator.ContainerFromIndex with Items.Count - 1. The cast to RadTreeViewItem could give null if that container isn't realized, and an empty tree has no last root at all. Both cases still need a look.

The tab 7 test currently drags Left Item 4 onto empty space and asserts the roots are unchanged. That no longer fits. I'll drag Right Item 1 from rightTreeView onto empty leftTreeView space instead, and assert it is added at index 3 under leftTreeView. I'll keep the check that nothing is added at index 0.